When a player receives an item with a time limit, for example an event ticket, and its end is less than a day away, the next login should open the my page with the limited items window. The window lists each such item with its name and the hours left, and its OK button closes it. Today that window never appears, because no such item comes from the present box and the server keeps no end time for items. Players therefore get no warning before their items expire.

Right now the present box only holds ordinary presents. The stamina pot is at grid slot 0001, and receiving a present just adds counts to the saved data. I know of nothing that records when a received item stops being valid. The client probably decides whether to open panel_window_item_limit_info from data the server sends at login or on my page. If no item carries an end time, that data is empty and the window never opens. So I need a time-limited present in the starting box, and receiving it has to store its end time.

I plan to put an "Event Ticket" present, item 10001, at the top of the box, with an end time within a day. When it is received, the saved data should record a list of end times under its id rather than a plain count. A list lets several copies with different limits sit side by side. The login response then needs to report every held item whose end is still ahead but less than a day away, so the client shows it with the hour-based remaining label. Items already past their end should probably be dropped, not listed. Items further out should stay off the list. The new present moves the stamina pot down one slot, so the existing present test has to tap 0002 now.

The test has two runs. The first receives grid slot 0000 and checks that the saved data holds a list of one number under "10001". The second logs in and captures the screen. It should find the window title key, the "Event Ticket" name and the hour-remaining key. After OK is tapped, the window must be gone and the my page must show Player1's name.